The plot legend and cursor text code keeps casting `_plotModel` to `Cartesian2DPlotModel` only to read `BaselineMode` and `XDimensionType`. The field already exposes both, so the casts add nothing. They make the baseline rule and the X-text branching harder to read, and they repeat in several places that are supposed to stay in step. Sibling plot classes have the same clutter. I want these reads written plainly, with no change to which baseline mode is chosen or which X text is produced, so the shared rules are easier to compare and maintain.

Today the between-cursor value code, GetCursorDiffAmplitude, GetYText and the X-text method all read plot settings through `((Cartesian2DPlotModel)_plotModel)`. They read `BaselineMode` for the overlaid-baseline check and `XDimensionType` for the Time, ElapsedTime and RotationSpeed branches. The `SupportsBaseline` check next to the cast is already read straight from `_plotModel`. That suggests the declared type of the field carries these members too, so the casts are probably just redundant. Before I remove them I still need to confirm that `_plotModel`'s declared type really exposes `BaselineMode` and `XDimensionType`. If it does not, the plain reads will not compile, and that would tell me the cast was doing real work.

I am dropping the casts rather than adding a typed local or a helper property. The comments say GetCursorDiffAmplitude and GetYText must mirror the between-cursor rule, and identical one-line expressions are the easiest to keep in step. A new accessor would be one more thing to keep aligned. The same cleanup belongs in the related files. In the other legend class the `m_plotModel` baseline check loses its cast. In the waterfall/cascade axis tab code, the `(PlotModel)` cast goes and the double cast to `Cartesian3DPlotModel` shrinks to the single `WaterfallCascadePlotModel` cast. In the legend text helper, the `(AngleValue)null` comparison and the `(DataCursor.DataCursor)` casts on `mirrorDataCursorBase` go. In `TimeAxisPropertiesItem`, the upcasts, `(object)` boxing casts and explicit `Func<>` lambda casts go.

There are a few edge cases. A downcast can throw at runtime when the object is some other subclass. Once the cast is gone, that failure path disappears and members resolve on the declared type. If a subclass hid `BaselineMode` or `XDimensionType` with `new` instead of overriding, the member that gets resolved could change, so I want to check for hiding. The static `Equals(object, object)` still boxes the enums and compares by value, so the results do not change. For `k.Value != null`, I need to make sure that no user-defined `!=` operator on `AngleValue` makes the overload choice differ.

While in here I notice that both branches of the baseline ternary in this file yield `ChartSeriesBaselineMode.Measure`. The sibling legend picks `Baseline` in the true branch. This cleanup should not alter behavior, so I leave the mapping as it stands. That asymmetry needs its own look and should not be folded silently into a refactor.

Tests should pin down that nothing observable moves. The X text must stay the date-time text for Time, the float text for ElapsedTime and RotationSpeed, and unchanged for other dimension types. The baseline mode passed into value reads must match before and after for each combination of `BaselineMode` and `SupportsBaseline`. For the other files, the useful checks are waterfall axis tab types for Time versus non-Time X and Z dimensions, single versus dual mirror cursor text and quality, and `TimeAxisPropertiesItem` Clone, Match and single-axis selection.